Several test classes each keep their own private copy of the same helpers, under different names (InModelSpace, Drawn, InSpace), along with duplicated block-definition and en-US run helpers. The copies are easy to let drift apart and make tests harder to read. They should live in one shared place.

J1_J2_SurfaceModulesTests has a private InModelSpace(Of T). It opens a transaction, gets model space through TORTERIO.TORTERIOAcadConn.getModelSpace, and returns the entities of type T in creation order. J6_J8 has the same function under the name Drawn. J10_J12 has InSpace, plus its own DefineBlock and an en-US Run wrapper. I want one public InModelSpace in the shared Drawing test module. The surface tests already call it by that name, so in this file I only delete the private copy. The calls then resolve to the module function with no other edits.

I'm using a module function rather than a shared base class because the test classes already use Drawing's Output and fresh-drawing helpers. The shared version keeps "in creation order" in its summary, since tests compare lists by index. The other classes need their Drawn, InSpace and Run calls renamed, and a compile plus the existing surface tests should confirm the behaviour is unchanged.